Unit conversion IDs have several names for the same conversion. Celsius/Fahrenheit alone goes by C2F, C, TC and Temperature, and some names read opposite to how they are used. Each conversion should have one consistent name used everywhere, so call sites are unambiguous.

In the weather translator, two spots convert a metric temperature to Fahrenheit. One is the HAP value branch (case 1); the other is the Celsius branch (case 3) that fills DTTempF. Both call Units.MetricToEnglishF with UnitConversionIDs.C2F. Elsewhere the same Celsius/Fahrenheit pair is spelled C, TC or Temperature. The scheme I'm settling on gives each pair one ID, named English-to-metric, like F_TO_C, SQFT_TO_SQM, CUFT_TO_M3 and BTUHR_TO_W. The direction comes from the method, MetricToEnglishF or EnglishToMetric, not from the ID name. Under that scheme, C2F becomes F_TO_C in both places here. The call still goes through MetricToEnglishF, so the Celsius-to-Fahrenheit direction stays the same.

Other files need the same rename for their aliases. I still need to check that every old alias mapped to the same conversion factor as its replacement. The BTUPerHPHour_To_Watts and VOLUMETRIC_FLOW replacements look most likely to differ. A test should check that 20 C through these paths gives 68 F.